The transfers screen code in the payment module no longer compiles. Several type names, such as BalanceTransfer and Transfer, now match more than one type in scope. Some command and navigation helper calls no longer resolve to a single overload. Because of this the payment module cannot be built, and the transfer list, details, filter, export, authorize and cancel flows cannot ship. I want the screen to build again against the PaymentAPI data contracts with its behaviour unchanged. That includes returning to the multi-page screen after a reload, so the refreshed list is what the user sees.

The transfers view model checks whether a transfer's instruction is a BalanceTransfer in two places. When building the display data, it fills FinalAmount and OtherParty from it. When building the authorize input string, it joins the creditor account and the instructed amount (or 0) with a pipe. It also wires ten commands through CreateDelegateCommand, among them ShowProjections, SortTransfers, ShowFilter, Cancel with CanCancel, and Authorize with CanAuthorize. After the reload it navigates back with NavigateBackAsync<MultiPageViewModel>(null). None of this compiles now. BalanceTransfer and Transfer probably resolve to more than one type among the usings. The same clash appears in the display settings classes and in the templates and beneficiaries code, where another DataContracts namespace is imported next to BelneTo.Rest.PaymentAPI.DataContracts.Models.

I could delete a using. That is not safe here, because this file still needs other types from the namespaces it imports. So I qualify BalanceTransfer in full as Rest.PaymentAPI.DataContracts.Models.BalanceTransfer at both pattern matches. For Transfer, which is used widely in the file, I add a single using alias pointing at the PaymentAPI model, as the file already does for MenuItem. Both spots still test the PaymentAPI instruction type, so the data they produce and the string "account|amount" stay the same.

The delegate command calls are probably ambiguous because CreateDelegateCommand now has more than one generic overload that a method group can bind to. Stating the parameter type as object on each call, including the two that pass a can-execute method, picks one overload without touching the handlers. I need to confirm that ShowProjections, SortTransfers, ApplayFilter, ExportToFile, CurrencyChange, OpenSelectAccount, CloseFilter, Cancel, Authorize and their CanCancel and CanAuthorize partners all accept an object parameter. If one takes a narrower type, the explicit object argument will not compile, and I will have to fix that signature.

The navigation call is the risky one. The generic NavigateBackAsync<MultiPageViewModel> probably no longer resolves, so I switch to the non-generic NavigateBackAsync(null). The comment above it promises a return to the multi-page screen after the reload. I need to check that the non-generic version still lands there from every place this flow can be entered. Otherwise it could go back only one page. I also note that the other display settings files drop the explicit AddOrUpdate<Transfer> and use the literal "Amount" instead of nameof(Transfer.Amount). So Transfer may not expose an Amount property in this model, and I should not bring that nameof back here.

For tests, I want checks of the existing behaviour. A transfer whose instruction is a PaymentAPI BalanceTransfer should get FinalAmount from the formatted instructed amount and OtherParty from the creditor account. GetAuthorizeInputString should return "account|amount", and use 0 when InstructedAmount is null. Each command should run its handler, and Cancel and Authorize should respect CanCancel and CanAuthorize. After the reload at the end of the authorize or cancel flow, navigation should end on the multi-page screen with the refreshed list already loaded.